When I pick the openkore folder with Browse in the settings window, the saved path has no trailing separator. The file helpers then join file names onto it directly, so files end up at wrong paths. A browsed folder should come back ending in exactly one separator.

Right now cmdBrowse_Click takes whatever FileHelper.FolderBrowse returns and puts it straight into txtOpath whenever the result is longer than one character. The folder dialog gives back a path without a trailing separator. FileHelper builds file paths by appending names to the Openkore path directly, so a folder like /home/user/openkore becomes a mangled name such as /home/user/openkorecontrol. A typed path like "/opt/openkore/" works only because the user happened to add the slash.

I'll normalise the path in the browse handler. I trim any trailing Path.DirectorySeparatorChar and then add exactly one, so a path that already ends in a separator doesn't get a double one. The length check stays as it is, so an empty or one-character result still leaves the current text alone. I'm not changing every join inside FileHelper here, because that would spread to all its callers. Fixing the value at the point where it enters the settings is the narrower change. A test should clear txtOpath, drive the browse dialog to the Personal folder, and assert that txtOpath equals that folder path plus one separator.